The typed commands that drive the start let a script call any method, public or not, on any script of any active object, as in "click MenuUI LoadEndless" or "click Controller OnHoldButtonAttack". A test can therefore do things no player could, such as leaving a level without opening the pause menu, and a button that is missing or not connected goes unnoticed. The commands should reach only the buttons a player could tap at that moment, by their button names. Holding the attack button should be its own command, and "show" should list the buttons that can be tapped.

Today `Click` looks up an active object by name or path suffix. It checks only that a collider, if there is one, is enabled. It then walks every MonoBehaviour on the object, swapping a `Scene.Button` for its target, and calls the first method with a matching name, converting the argument to an enum, number or any other type through `Convert`. `Clickable` accepts any method with at most one parameter, so private handlers can be reached too. `Show` builds its "clickable" list from a heuristic: objects not under fight roots (`InFight`) that have some public method. None of this follows what the player can actually reach, so a test can skip steps the UI forces on a player, and nothing checks that each button is wired to its handler.

I want the command surface to be the set of wired buttons. `Scene.Button` already holds `target` and `method`, and it also has `release` for press-and-hold buttons and `rows` for a grid whose children are picked by index. I'll build one `Buttons()` enumeration and use it for both lookup and `show`. It keeps a button only if its object is active in the hierarchy, its lossy x scale is not zero (so it is drawn), and its collider is either absent or enabled. `Find` keeps the "name#2" index and the path-suffix match, but it searches only those buttons and reports "no button NAME to tap now" when nothing matches. A test can then assert that a hidden button really cannot be tapped.

`click BUTTON [ARG]` refuses a held button and points to `hold`. It refuses an argument on a button without rows. On a row button it requires an integer from 0 to `rows.childCount - 1`. `hold BUTTON` calls the button's method and remembers it. A bare `hold` calls the remembered button's `release` and clears it, and does nothing when no button is held. With these rules the attack test reads as "hold ButtonAttack", wait, "hold". The only argument left is a row index, so the general `Convert` goes away and `Call` uses `int.Parse`. Because `Click` has already checked the row, the parse cannot fail.

`Call` looks up the method on `target`'s type by name and parameter count. I drop `DeclaredOnly` from the binding flags so the lookup also finds handlers declared on a base class. Otherwise I would have to keep the walk up the type chain that `Clickable` did. I use `First` on purpose: a missing method means the wiring is wrong, and that should fail loudly rather than print a friendly hint. Exceptions thrown inside the handler are still reported as "error in TYPE.METHOD: ...".

This only works if the buttons exist. The UI prefabs need `Scene.Wire` calls for the chapter and level grids, both with rows, for the close buttons, the shop rows, and watch/refuse on the revive panel. Other panels probably need the same, and I should check each one the tests touch. Every test script has to switch to button names, for example ButtonEndless, ButtonPlay, ButtonRefuse and x2CoinButton. The menu test now has to go through the fight, ButtonPause and ButtonMenu, instead of calling `ToMenu` directly. `InFight` and `Targets` are no longer needed. `show` prints "buttons:", adding " ROW" for row buttons and " xN" when several share a name, and the help text and summary comment change to match.

The tests should pin down several things. A button that is not shown gives the "no button ... to tap now" message and changes nothing, as with ButtonCollect after the reward is taken. A held button can be pressed and released, and attacking through it still works. A row click picks the right child. An out-of-range row, or an argument on a plain button, is refused with its message. Clicking a held button, or holding a tapped one, explains which command to use.